PrilaLia builds every archive and destination path by gluing the pieces together with a hard-coded backslash. This covers the search paths for each receipt route, the source path it records, and the output folder tree under year, month and date. On any system whose directory separator is not a backslash, the built paths point at files and folders that do not exist. Receipts then go unfound or get copied to the wrong place. Paths should be built with the platform's own separator, so the tool finds and copies receipts, and reports the same paths, wherever it runs.

Right now every place that turns a root, a year, a month name, a formatted date and a client code into a file path uses the literal "\\" between segments. That covers the three archive lookups that differ only in how the date folder is named ("dd.MM.yyyy ", "dd_MM_yyyy ", and the "ENI " prefixed folder). It also covers BuildDestionationPath, which appends cod_vel and contratto, and the copy step. The copy step rebuilds the source as item.Directory.FullName + "\\" + item.Name before passing it to FileUtils.CopyRenamed and writing it into the source column. On Windows this is fine. Anywhere else the backslash is just a character in a file name, so the nested folders are never reached and the destination tree collapses into oddly named files.

The fix I want is to put Path.DirectorySeparatorChar wherever the literal stood. I am deliberately not switching to Path.Combine, even though that is the more idiomatic route. The configured roots are joined with no separator at all, and the class comment says each one must end with one. The date formats also carry a trailing space inside the folder name. Path.Combine would change how those joins behave, especially when a segment looks rooted, and it would quietly reshape paths users already rely on. Keeping the concatenation and only swapping the separator leaves every path's shape the same on Windows, character for character. The one literal that embeds text, "\\ENI ", has to be split into the separator plus "ENI " so the prefix survives.

The class comment needs a touch too. It currently says each configured path must end with a backslash, and that should just say "a separator", because the requirement is the platform's separator now. I should also check that System.IO is imported in this file, which it probably already is for FileInfo. Another thing to check is whether FileUtils.CopyRenamed or anything else in the project still assumes backslashes, for instance when splitting a destination to create its directory. Those would need the same treatment, though they live outside this file.

Edge cases: the trailing space in the formatted date stays part of the folder name, so archive folders like "05.03.2026 " must keep matching. The destination format has no trailing space, so output folders don't get one. The row for a code that no archive holds must still read "File non trovato" and "not Ok", with no destination folder created. The source column should carry the full path built from the directory's FullName, so relative and absolute forms differ per route. Tests need to reflect that.

A test should build a temporary workspace with each archive layout: a dotted date, an underscored date, the ENI prefix, and the second archive's payments tree. It should run the manual pass and then assert that each receipt lands at output/year/month year/date/code/contract.pdf with its content intact. It should also assert that the exported workbook lists the expected destination, "ok", and the source for each row, that the missing code is reported as not found, and that its folder does not exist.